Tables whose preferred width is given as a percentage (w:tblW with type "pct") are laid out wrong. The width value is treated as if it were an absolute length. Such tables should instead fill the stated share of the page width, or of the enclosing cell's width for a nested table, as Word draws them.

Right now, when reading table properties, the code takes tblW's type, defaulting to Dxa, and converts the width with FunctionCellWidthTypeToNormal. It then sets bPrefTableWidth when the result is positive. Nothing records that the value was a percentage. A pct width is in fiftieths of a percent, so later layout reads it as a plain width. The conversion can't be fixed here, because the width it is relative to isn't known at parse time. For an inner table that width is the outer cell width, otherwise the page logical width. That choice is made only when the table is measured.

So at parse time I'll only record percentTableWidth as 1 when the type is Pct and 0 otherwise. The measuring code, which already picks measureWidth, then rescales tableWidth by dividing by 5000 and multiplying by measureWidth. The flag has to be reset to 0 for non-pct tables so an earlier value doesn't leak into them. A test should cover both a top-level and a nested pct table.